Fieldset legends that have a language id show the raw legend text instead of the translated title. If the language settings have no entry for that id, rendering throws. The legend should show the translation with its parameters filled in, and fall back to the plain legend when no translation exists.

In WindowFieldsetContainer, the legend builder looks up a lang_item through lang_settings.get_title when lang_id is set. It then reads li.title into pure without checking for null, so a missing entry causes a null reference. After that it runs the parameter regex against pure, which is the right text. But the final call to replace_params_in_string is given legend, not pure. The translation is therefore thrown away. Parameters found in the translated text are substituted into the untranslated string instead.

The fix has two parts. First, I assign pure only when li is non-null, so pure keeps its earlier value, probably the legend. Second, I pass pure to replace_params_in_string. The other component in AlsaTro.Components will use a null-conditional with a fallback to legend_text. Guarding li here matches that behaviour for a missing entry.

A test should cover three cases. A lang_id whose title holds a placeholder should render the translated text with the parameter replaced. A lang_id with no entry should render the original legend without throwing. A legend with no lang_id should still render as before.